In OnCollisionEnter of FlyObjectColliderIn, the FlyObject fetched from the colliding object is held in a variable named `component`, which says nothing about what it is. Rename it so the collision check reads clearly. Along with similar renames elsewhere, this makes the code easier to follow, and behaviour must not change.

When OnCollisionEnter runs, it gets the FlyObject on the colliding game object and stores it in a local called `component`. It then checks four things: that the object is non-null, that m_flag equals FLY_FLAG.PLAY, that m_fly_data.no_kabe_coli is 0, and that IsCollisionOK() returns true. Only when all of these hold does it call SetHitCount(true, false). The name `component` is a generic leftover and hides the object's role, so I am renaming it to `flyObject`. This fits the other renames going in alongside it, such as `windowObject` and `iconTransform`.

This is purely a rename. The conditions keep the same order and short-circuit the same way, and the SetHitCount arguments stay the same. The variable is local, so no other code is affected. Nothing new needs testing. Any existing collision test should still pass, and it should confirm that a non-FlyObject collider or a non-PLAY flag still skips SetHitCount.